When Open fails partway through loading the region flags or the folder, the exception is silently swallowed. The caller cannot tell that the load failed and carries on with partially merged data. Open should let the failure reach its caller. OnThreadStart should keep its current behaviour.

Open reads the region flags that LoadFolder relies on to choose its queries. The whole body sits in a try with an empty catch (Exception) block, so any failure vanishes. Whatever was merged before the fault stays in place, and the caller gets no signal. The documentation says this is deliberate, but it hides real load errors. The smallest fix is a bare throw inside that catch. It keeps the original stack trace, which would be lost with throw ex. I am keeping the catch block rather than removing the try, so the structure stays the same and there is still a place for cleanup or logging later.

The partial-merge state still remains after an exception. The docs should say so rather than promise a rollback. OnThreadStart has its own handling, and I am leaving it swallowing as it does now. Its comment currently says "as well", which will no longer be true, so it needs rewording. I will also update Open's summary to say that exceptions now reach the caller. Callers of Open probably need a look, because they may have relied on it never throwing. A test should make LoadFolder or the flag read throw, and assert that Open rethrows the same exception type.